The bricks form works, but several of its names mislead anyone reading it. The registry helper returns an int and is always 0, yet its name marks it as a void routine. The grid-drawing routine is misspelled "Greed". Temporaries in the image-slicing and drag-drop code have stuttered or meaningless names such as viHeightt, viWidthh, viTagg, viXXX and viYYY. I want these names to say what they hold and to match the conventions used in the sibling forms, with no change in behaviour. Clear names matter here because the drag and drop hit-testing is subtle.

The form keeps its settings through vRegistry(int). Mode 0 reads the theme, image and level. Mode 1 writes them and is called from Bricks_FormClosing. Mode 2 writes the directory after a file is opened. The doc comment says the result is always 0, so the method returns an int. In the naming scheme used across these forms, the "v" prefix reads as void. The sibling figures form already calls its equivalent iRegistry, so the "i" prefix fits here too. I rename the method and update its three call sites in this file: the closing handler, the load path and the open-file path. Nothing else about its modes or the keys it touches changes.

The cell-outline routine is called vGreedPaint, which is a misspelling of "grid". It is called from the picture-loading code, the rotate and menu-text handler, the end of the drop handler, the level-change path and the start path. Its explanatory comment does not mention it by name, but the comment that explains the cell-size formula does, and says that the tiles, outlines and hit tests line up. I rename it to vGridPaint everywhere, comments included, so that a text search finds every place.

The local names are the other half of the problem. In the slicing code, viHeightt and viWidthh are the size of one piece in the source image. They sit right next to the fields viHeight and viWidth, which are the size of one cell on the panel. The doubled letters are the only thing that tells them apart, which invites a mix-up in the rect2 source rectangle. Renaming them viHeightImage and viWidthImage makes the source-versus-panel distinction explicit. In the drop handler, viTagg is simply the dragged tile's tag, so viTag is enough. viXXX and viYYY are the target column and row, computed from the tile's top-left corner. viIx and viIy read as cell indices and keep the existing comment about (620-490)/122 giving column 1 easy to follow.

One thing I have to check before renaming viTagg is whether this class has a field called viTag. The figures form does have one. A local would legally shadow a field in C#, but it would be confusing. More importantly, the compiler rejects the same local name in an enclosing or nested scope, so I need to confirm that no other viTag, viIx or viIy local lives elsewhere in that handler. I also want to search the project for any other reference to vRegistry or vGreedPaint on this form, for example in a designer partial. Neither method is an event handler, so the designer wiring should be unaffected. The event handler Bricks_FormClosing keeps its name here. viSelThemeIndBr also stays, because the Br suffix fits this Bricks form, unlike in the sibling forms.

I am deliberately not rethinking any logic while renaming. The drop still hit-tests only empty cells. It still frees the source cell only after recording the new one, and it still rebuilds the outlines with CreateGraphics. Mixing a behaviour change into a rename would make both harder to review.

Testing should pin down that nothing changes. The project must still compile. Closing and reopening the form must restore the same theme, image and level. Opening a file must still persist the directory. At level 1, a tile dropped at Left=620 must land in column 1. Dropping a tile back onto its own occupied cell must return it to where it came from. Red outlines must still redraw after every drop and after rotation.